The parser for dispatch slots fills in a slot id and a list of hero ids for each running dispatch. We want each slot to keep only its completion time, since the replies no longer need to be relied on to carry the id or the heroes.

Right now SetSlotList walks every "slot" child of the dispatch list node. It reads the "id" attribute with Convert.ToInt32 and "complete_time" with Convert.ToInt64. For each "hero" child it also parses an "id" into _heroIdList. If a slot node lacks "id", or a hero node lacks its "id", then Attributes["id"] is null and the parse throws. That means the whole list fails over data we don't need to keep.

I'm trimming DispatchData.Slot down to just _completeTime and making the parser read only "complete_time". I could instead null-check the attributes and keep the fields, but that keeps dead state around. Any readers of _id or _heroIdList elsewhere probably need a look, because they will stop compiling. A test should feed slot nodes that carry only complete_time, plus nodes with extra children, and check that the slot count and the times come through.